On the med pass, when an order records a body location and a dose is given early (for example, tomorrow's scheduled dose given now), the resident's tile does not show that dose as last given. The pick list seems to look for last-given history by the dose's scheduled time, within a window from 2 days back to an hour ahead, so a dose scheduled later than that is missed. The tile should show the dose's actual administered time.

The existing MedPassHistoryAndMarShowTheDose test gives a dose, edits its note through History, and checks the change log, but never covers the case where a dose's scheduled time lies ahead of the window the pick list searches. From the behaviour described, the last-given lookup for body-location orders probably filters tblTreatmentResult on ScheduledTime, from 2 days back to an hour ahead. A dose scheduled for tomorrow but already given falls outside that window, so the tile shows no last-given time, even though the nurse needs it to avoid a double dose and to rotate the site. What matters is when the dose was given, so the lookup should key on AdministeredTime rather than ScheduledTime. I still need to look at the pick list's query to confirm where the window is applied.

I can reuse the dose already recorded in this test rather than building a new one. I set RecordBodyLocation to 'Y' on tblTreatment so the body-location path runs, then move the result's ScheduledTime to tomorrow at 08:00, which is clearly beyond an hour ahead. Then I reopen the med pass and take the single PickListItemButton from pickListItemButtonList1. The test should pin that the tile's PickListItem.LastGivenDateTime, converted to a string, equals the stored AdministeredTime, and that the screen still reports no errors.